The installer's package view-model helpers read a local package through a metadata download. That download is built from the file path, and it has to be initialised against the repository before its artifact file or stream can be used. The release-notes helper disposes the artifact stream once it is done, so that stream cannot be read a second time. Package content is moving to downloads held in the repository's file system, and these helpers should follow. The licence agreement, release notes and third-party licences should come from such a download, and each reader should get its own fresh stream.

At present GetMetadataDownload builds a RepositoryMetadataDownload from the local package path and awaits InitAsync against the repository. Two kinds of caller then use it. The HTML helpers wrap metadataDownload.ArtifactFile in a PackageFile. The release-notes helper opens a ZipArchive over metadataDownload.ArtifactStream, and its own comment warns that disposing the archive disposes that stream, so it cannot be read again. That leaves a hidden order: initialise first, then read the stream exactly once. The package handler now works on downloads and no longer on artifact paths. ReadSignatureData and IsUnsigned each call download.OpenStream(), and PackageFile can wrap a RepositoryDownloadBase directly. These helpers are the last ones still on the old model.

I plan to open the package file with File.OpenRead and pass that stream to RepositoryMetadataDownload.CreateFromStreamAsync. It gets the repository environment's FileSystem and a fresh AsyncContext with null and default. The file stream is disposed with await using once the copy is done. The helpers then pass the download itself to PackageFile rather than an ArtifactFile path. For release notes, the ZipArchive opens over metadataDownload.OpenStream(), so disposing the archive only closes that one stream. I could keep InitAsync and simply reopen ArtifactFile from disk, but that keeps the init order. It also keeps these helpers apart from the signature code, which already reads through OpenStream. InstallationService uses the same CreateFromStreamAsync pattern, so this stays consistent.

The doc comment on GetMetadataDownload should now say that the file is read into a download held in the repository's file system. It should no longer talk about initialisation. Other callers that still touch ArtifactFile or ArtifactStream probably need the same move and are worth a search. A test should read the release notes and then the licence agreement from the same download, and both calls should succeed. It should also check that a package with no entry ending in "release-notes.html" still returns null.